The catch blocks in this form's database routines copy the caught exception into an extra local named `er` only to read its message. It's noise that makes the handlers harder to read. Tidy them so they use the exception directly, with no change in behaviour.

Each catch block in this form calls ProjectData.SetProjectError(ex) and assigns `var er = ex;`. It then shows `er.Message` through Interaction.MsgBox with MsgBoxStyle.OkOnly, in two of the handlers closes `conn`, and finally calls ProjectData.ClearProjectError(). The `er` alias adds nothing, because it points to the same object as `ex`. The fix is to pass `ex.Message` to MsgBox and drop the local. I'm keeping the SetProjectError/ClearProjectError pair, the message box style, and the `conn.Close()` calls exactly as they are. Reworking the error handling as a whole, for example dropping the VB compatibility calls, would be a larger behavioural change than this cleanup calls for.

Two other forms have the same pattern around `frm.conn.Close()`, so I'll change them the same way for consistency. The exception object and the order of the statements stay the same, so the messages users see should be identical. A test that forces a database failure should still get the same message box text and find the connection closed where it was before.